Catalogue TLS certificates are not renewed automatically today. A certificate that is close to expiry, or whose DNS names no longer match the configured binding, stays as it is until someone reissues it by hand. Wanted: the server periodically checks bindings whose key it holds and reissues those that need it, recording each attempt as a tracked task. Dynamic agent group membership should also be refreshed on a schedule instead of going stale.

The DI extension already registers the certificate persistence, revoke, CA status refresh and rekey services. Alongside them it registers workers such as CertificateRekeyWorker and the domain registration workers. Nothing there drives renewal, and nothing refreshes dynamic agent groups. I'm adding a loader that reads cert.pem from a stored issuance's relative path and returns expiry and SAN names. I'm also adding a renewal cycle service that walks the effective TLS bindings. It skips bindings where the key source doesn't allow server-side renewal, bindings with no latest active certificate, and bindings whose material is missing. It renews when the certificate is expiring soon or its DNS names differ from the configuration. Both go in as singletons next to ICertificatePersistenceService. The renewal cycle depends on it and on other singletons, so their lifetimes line up.

On the hosting side, I'm registering CertificateRenewalService, an hourly polling worker, and AgentGroupRefreshWorker, which runs every minute. Both follow the existing pattern in the same block as CertificateRekeyWorker, and both are gated by the certificate licence gate. The new usings cover the Core.Renewal and Core.Storage interfaces. Tests should check several things. A failure on one binding is logged and does not stop the loop. Cancellation still propagates. A missing cert.pem yields no renewal. A certificate with no SAN mismatch and beyond the 30-day window is left alone.